The voice client declares mono in three separate places: the mixer's output format, the microphone capture format and each remote callsign's incoming buffer. Each one hard-codes its own literal channel count, separate from the rest of the audio settings. If these drift apart from each other or from the Opus encoder and decoder, audio plays at the wrong speed or comes out garbled. I want the channel count defined once, alongside the sample rate, and used everywhere, so that capture, mixing and playback always agree. Behaviour should stay mono. While in the file, the fully qualified reflection names in the version lookup should be shortened.

Right now the code uses the SampleRate setting for the sample rate, but every place that builds a format passes a bare 1 for channels. That covers the IEEE float format for the MixingSampleProvider, the 16-bit WaveFormat on the WaveInEvent, and the 16-bit format for each BufferedWaveProvider that is created per callsign in _incoming. The Opus side probably has its own notion of channel count, and nothing ties these values to it. All of these formats have to match. The mixer rejects inputs whose channel count differs from its own. A capture format that disagrees with the encoder would misframe every 20 ms packet.

The fix is a single Channels value defined next to SampleRate and used in all three constructors. It should probably also be what the Opus encoder and decoder are built with, and I need to check that. I considered a helper that returns a ready-made WaveFormat, but the mixer needs the float variant and the others need 16-bit PCM. Sharing only the channel count is the honest common factor and keeps each call readable.

One edge to keep in mind is the comment saying a 20 ms buffer of 16-bit mono holds 1920 bytes, which is exactly one 960-sample Opus frame. That arithmetic assumes one channel, and probably a 48 kHz rate. If Channels ever becomes 2, the byte count doubles, so OnMic's framing and that comment would need revisiting. For now the value must stay 1, so that behaviour is unchanged and the comment remains true. I also want to confirm the per-callsign buffer still works from the decoder's output length under the shared value.

For the version lookup, Assembly and AssemblyInformationalVersionAttribute are currently written with the full System.Reflection prefix. Shortening them needs a using for System.Reflection at the top of the file, and I should check whether it is already there. A test should confirm that ResolveVersion still trims "1.2.4+abc" to "1.2.4". It should also check that the capture, mixer and incoming-buffer formats all report the same channel count and sample rate.